Contact sync between Outlook and the ZallaLio server misbehaves in several ways. If one contact fails while the server list is processed, its Outlook copy can later be treated as deleted on the server. Two server contacts with the same email or display name can both attach to one Outlook contact. A contact exported after a conflict is not found again on the next sync. Contacts created in Outlook may carry the wrong ID after they are moved into the contacts folder. Instant messenger addresses are never synced, and a change to the home country goes unnoticed. Each sync should leave both sides consistent.

The first pass walks the server list and looks each contact up in the guid mapper. Outlook items that a server contact claims are taken out of htCiOutlook. Whatever is left there goes to the second pass, which takes it as new in Outlook or as deleted on the server. The catch block only logs. So if an item throws after its map is found but before its Outlook guid is removed, the Outlook copy stays in the table and the second pass takes it for a server deletion. To fix this I move the declaration of gmap above the try and set it to null. In the catch, if a map was found and it has an OutlookGuid, I remove that key from htCiOutlook. A failure then costs one sync of that item, not the item itself. The Task, Note and Calendar syncs follow the same pattern and get the same guard.

The fallback match for an unmapped server contact takes any Outlook contact with the same non-empty email or display name. That can pick a contact that is already mapped to a different server contact. I require that the candidate's guid is not already known to guidMapper.ContainsOutlookGuid, so two server records never share one Outlook item. In the second pass, when a conflict is resolved as Export, AddContactToSM runs and the Outlook hash is set, but the map's ZallaLioGuid is never updated. The server keeps the contact under the Outlook EntryID, so I set ZallaLioGuid to oItem.EntryID. Otherwise the next sync would not recognise the server copy.

When a new Outlook contact is created, newItem.Move(oContacts) discards its result. The moved item is probably a new object whose EntryID can differ, yet the code then maps and hashes the old reference. I assign the cast return value back to newItem. If Move throws, the catch leaves newItem as it was, so the existing fallback of leaving it in the default folder still holds.

Two field gaps remain. IMAddress is not copied in either direction, so I add it alongside WebPage in both conversions. The equality check compares birthDay in the middle of the business fields but never compares homeCountry. I swap that line to homeCountry. I still need to confirm that birthDay is compared elsewhere in the method. Tests should cover these cases:
- a thrown item keeps its Outlook contact
- two same-email server contacts map to different Outlook contacts
- an exported conflict is matched on the next run without creating a duplicate
- IM address round-trips
- a home-country-only edit counts as a change